The command declaration modules refer to the input control type under several different names. Some use a "Struct" name, one uses an upper-case "STRUCT" spelling with a different member for the checkbox-with-text control, and others use a "CXM" name. The NTBackup backup items are among the modules still on the old "Struct" reference. Every module should point at one consistently named enumeration, so that declarations read the same everywhere, new command modules have a single name to copy, and the project builds against one definition rather than several near-duplicates.

Right now every NTBackup backup item sets its control kind through `Declarations.InputControlTypeStruct`. Items 0, 1 and 12 are CheckBox. Items 2 through 11 are TextBox. Items 13 through 19 are ComboBox. The rest of each item stays as it is: index, display name, switch, syntax position, background colour group and combo entries. Only the type name on the right of each `InputControlType` assignment has to change.

The trouble is naming, not behaviour. Across the project the same idea is spelled at least three ways. There is `InputControlTypeStruct` here and in ICACLS and the RSM shared switch. NFSShare uses `InputControlTypeSTRUCT`, with member spellings `Textbox` and `CheckBoxWithEditableText`. The DFSUtil import modules use `CXMControlTypeEnum`. It is also an enumeration, not a structure, so the "Struct" suffix misleads anyone reading a declaration. I am settling on `InputControlTypeEnum` as the one name, and I am updating every module that sets a control type in the same pass, because a half-done rename leaves the build broken.

For this file I keep the explicit `Declarations.` qualifier rather than dropping it as the DFSUtil files do. That keeps this module's style and avoids depending on an import I have not checked. The member names used here, CheckBox, TextBox and ComboBox, already match the target spelling, so only the type name changes. I could keep the old name as an alias pointing at the new one, which would have let untouched modules go on compiling. I would rather not carry two names for one thing; the whole point is that module authors see a single name.

I am deliberately leaving `BrowseDialogTypeStruct` alone on items 2 and 8. It has the same misleading suffix, but renaming it is a separate change, and mixing the two would make this one harder to check. The `Switch`, `FileFilterString`, `ConcatenateTextValueToPrevText` and `SyntaxPosition` settings all keep their current values. The comments about syntax positions and colon-ended switches stay accurate.

Other modules need matching edits. NFSShare has to move its `Textbox` members to `TextBox`, and its `CheckBoxWithEditableText` items to `TextAndCheckBox`. The DFSUtil import modules drop `CXMControlTypeEnum`. They also switch from `globalSyntaxPositioN_` to `globalNextSyntaxPosition_`, so that global needs the same treatment wherever it is declared and read. The declaration of the enumeration itself, probably in the Declarations module, must carry the new name and all the members these modules use. I still need to search the whole project for any remaining `InputControlTypeStruct`, `InputControlTypeSTRUCT` or `CXMControlTypeEnum` references. That includes any code that reads `InputControlType` back to decide which control to draw.

For testing, the first check is simply that the project compiles with no leftover references to the old names. Beyond that, a test should build the NTBackup backup item set and confirm a few things: items 0, 1 and 12 report CheckBox, items 2 through 11 report TextBox, and items 13 through 19 report ComboBox. It should also confirm that item 0 is still checked, required and read-only. A similar check on NFSShare should confirm that its former checkbox-with-editable-text items now report TextAndCheckBox and still show both the checkbox and the text field. Finally, a generated command line from any of these modules should be the same before and after, since no switch, position or concatenation flag is meant to change.